In the miracle reward item list, a reward's quality background frame stays blank or shows a placeholder if its texture was not cached when the item was set up. The item icon, CV icon and plane icon all refresh once their downloads finish, but the quality background never does. It should reload as soon as its own download completes, just as the icons do, so players see the correct rarity frame without reopening the panel. Other reward, shop and tech widgets that show quality backgrounds have the same gap.

In `InitItem`, the quality background `spItemBg` gets its texture from `GameAssetCache.LoadTexture`, using the path from `GameAssetCache.GetQualityPath` on the item's `ItemQuality`. `DownLoadAssetCallback` is passed as the download callback. That callback only compares the finished asset name against the remembered icon paths `_CurrSpItemIcon`, `_CurrCvIcon` and `_CurrPlaneIcon`. The background path is computed inline and never stored, so the callback has nothing to match it against. When that download finishes, the event is dropped and `spItemBg` keeps whatever texture it had.

I'll keep the quality path in a new field next to the icon fields and start it as `string.Empty`, like they are. `InitItem` will set it before loading, and the callback gets one more check in the same style that reassigns `spItemBg`. I could register a separate callback just for the background, or reload every texture on any callback. I prefer this because it follows the existing per-asset matching. It also keeps a download only reloading the texture that is actually waiting on it. The comparison lowercases only the stored path, just as the existing checks do, so it probably relies on `assetName` already arriving in lowercase. An empty field can't equal a real asset name, so items without a background never trigger it.

Several other item widgets have the same pattern and need the same fix: the min miracle reward item, pay activity list, black market item, resource-get item and alliance tower tech UI. A test should fire the callback with the quality path and check that `spItemBg` is reloaded. It should also check that an unrelated asset name leaves the background alone and that icon reloads still work.